The synchronization code no longer compiles now that other namespaces the file imports expose types with the same short names. The bare name `Configuration` resolves ambiguously, and the LINQ over the client text blocks no longer binds cleanly. The build should pass again with no change to how changed files are detected during sync.

This file imports several PELVOVAN namespaces. Once more than one of them offers a type called `Configuration`, the short name becomes ambiguous. Other files in the same effort fix this with a `using Configuration = PELVOVAN.Internal.Common.Configuration;` alias, so I do the same here rather than fully qualify every use. That keeps the call sites unchanged. I still need to check that each use here really means the Common one.

In the sync block, `textBlocksOnClient` is taken from `fullTextBlocksOnServer`. Two expressions then work on its elements by inference: the `Select` that builds `pelvovanFiles` and the `differentFiles` query. My guess is that binding to the element type is now unclear. So I type the lambda parameter as `TextBlock` and the range variable as `TextBlock`. The typed lambda only binds if the element type is `TextBlock` or derives from it. The typed range variable adds a `Cast<TextBlock>()`, which costs little and would throw if any other element ever appeared.

Behaviour must not change. The hash comparison still matches paths with OrdinalIgnoreCase. A file missing on the client still gets a blank `FileInfoData` and counts as different. `First` on the server list still throws if a path is absent there. A test should cover both cases: a client file whose path differs only in case is treated as the same file, and a file missing on the client is reported as different.